When no override is set, the game-state observer runs its Photon network check in every LateUpdate. Each check re-initialises the UI manager, so the UI is rebuilt every frame, even after the game has started. The check should run only once, and never once the game is underway.

Right now LateUpdate only returns early when overrideMode is not NotOverride. Otherwise it calls CheckPhotonNetwork every frame. That method picks between the online manager and offlineManager, assigns _GameManager, and always calls gameData._UiManager.Init(_GameManager). So the UI is torn down and rebuilt each frame. The existing comment even says it happens on every LateUpdate check. I could stop the rebuild by making Init conditional inside CheckPhotonNetwork. But other callers probably rely on the UI being re-initialised on every call, so I'd rather limit how often LateUpdate calls the method.

I'll add a networkChecked flag and set it just before the first call. LateUpdate will also bail out when gameAlreadyStarted is true. The override path stays as it is. The comment in CheckPhotonNetwork should lose its mention of LateUpdate. One edge case: if the online manager shows up after the first check, it won't be picked up. That needs a look. A test should confirm that Init runs exactly once across several frames, and never runs once gameAlreadyStarted is set.